When a DataStage Sort stage is keyed on a column whose name is a reserved word, such as ORDER, the converted model breaks. The passed-through column comes out quoted, but the ORDER BY, and the PARTITION BY of the dedup window, name it bare. Sort keys need to refer to the same quoted identifier so the generated SQL compiles.

In the Sort translator, each sort key is turned into a bare name with `SingleNameExpr(key.ColumnName)`. That happens in two places: the partition expressions of the OVER window used for de-duplication, and the ORDER BY items. Elsewhere the passed-through column list is quoted when a name is reserved, so a key like ORDER shows up quoted in the projection and unquoted in the window and in ORDER BY. The generated SQL then refers to different identifiers or fails to parse.

I'll run both spots through `DsxSqlIdentifiers.QuoteIfNeeded`, which is probably the helper the column projection already uses. That keeps the quoting rule in one place instead of special-casing reserved words here. Ordinary names should go through unchanged, so existing output stays the same. I should check for any other place in this translator that names sort keys directly. The test converts a job that sorts on ORDER and checks that the ORDER BY uses the quoted column.